In the ink-level parsing code, the local variables for the yellow cartridge are misspelled "yello" (the volume and status MIB lookups), while cyan, magenta and black are spelled correctly. This makes the code harder to read and search, and invites copy-paste mistakes. Please fix the spelling so the yellow variables follow the same naming as the other colours, with no change in behaviour.

The method looks up one MibFormatData entry per ink from mibFormatList by ID: 0x81 to 0x84 for volume and 0x31 to 0x34 for status. It then converts them with toInt32 and setStatus. The yellow entries are held in locals named yelloMIB and yelloStatusMIB, while the other colours use full names such as cyanMIB and magentaStatusMIB. Someone searching for "yellow" finds yellowVol and yellowStatus but misses the lookups that feed them. That makes the yellow path easy to overlook when editing.

The fix is a pure local rename to yellowMIB and yellowStatusMIB, updating the two places that read them: the toInt32 call and the setStatus call. These are method-scoped locals, so nothing outside this method can refer to them. The IDs, the order of the lookups and the conversion calls all stay the same. I'm not renaming anything beyond these locals, since no other misspelled identifier shows up in this block. The build is the main check. If it compiles, every reference was updated, because a leftover "yello" would be an undefined name. Any existing test that feeds a yellow volume and status through this parser should still report the same values. That is worth a run if such a test exists, but no new test is needed for a rename.